The connection entry name "HoleInOneSqlServer" is typed out as a literal in many data objects and test helpers. Renaming or redirecting the connection means editing every copy, and a single typo surfaces only at runtime. All callers should resolve the name from one shared place.

This test helper, Stored, builds its Database with DatabaseFactory.CreateDatabase("HoleInOneSqlServer") and then reads the quotation row or its answer row. The same literal appears in the other test helper's Sql method and in every data object that falls back to creating a database when no transaction manager is given. Examples are the premium lookups, the rating lookup and the Windows hole-in-one populate/create calls. Because the name is repeated everywhere, nothing stops the copies from drifting apart. A misspelt entry only throws when CreateDatabase runs.

I want a single constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils, that every call site uses. Each file needs the extra using directive. The constant's value probably has to stay "HoleInOneSqlServer" so existing configuration still resolves. The comments that mention the name should still be checked against it. Calls with a transaction manager are unaffected. A test should confirm that Stored and Sql still reach the database through the configured entry.